The credits screen setup creates a regular-weight Verdana font, `myFont`, that is never used for drawing. It holds a device resource for no purpose and makes the font setup harder to follow. Drop it without changing what the credits screen draws.

In the credits loading code, a local `myFont` is constructed from Verdana 12 regular on the device and then ignored. The comment above it already admits this: of the three regular-weight fonts made there, only the last assignments to `bfont` and `pfont` are used for drawing. The stray local allocates a Direct3D font that is never drawn with, and probably never disposed either. Other files are getting the same tidy-up, such as an unused list and redundant casts and assignments.

I will delete the `myFont` construction and reword the comment so it no longer claims a count of three. It will just say that only the last assignments to `bfont` and `pfont` are used. I leave `bfont`, `pfont` and their later reassignment alone, because collapsing those goes beyond dropping dead code and would touch what is drawn. A manual check that the credits text still renders in the same font is enough.